Parsing of associated smart card applet containers in the registry XML breaks when the container element's attributes appear in a different order, or when it holds child nodes other than applets such as comments. The alias should be read reliably and only applet entries processed.

Right now the applet container parsing takes the alias from parentNode.Attributes[0].Value, which assumes AliasName is always the first attribute. It then loops over every child of parentNode as though each one were an applet. If the XML is written with attributes in another order, the alias gets the wrong value. A comment or any other child element would be treated as an applet, and its KeySizes/KeySize lookup and the rest of the applet handling would run on the wrong node.

I'll fetch the alias by name with Attributes.GetNamedItem("AliasName"). I'll limit the loop to SelectNodes("Applet") so only real applet elements are handled. GetNamedItem returns null when the attribute is missing, so that case now fails with a null reference instead of silently picking some other attribute. That fits the assumption that AliasName must be present. I'm leaving the existing branch on Attributes.Count > 1 as it is, though it is still positional and is worth a look. A test should cover a container with its attributes reordered and with a comment child.